In ShowLabel, the local variable that holds the index of the first label not currently animating is called `num`. That name says nothing about what it holds, so the method is harder to read at a glance. Give it a descriptive name and keep the behaviour exactly as it is.

ShowLabel returns early when lerpBackground is set. Otherwise it walks the labels array and picks the first entry whose animation is not playing its clip. It then calls Go on that label with the requested LabelType, a fixed position of (0, 4, midGamePoint), and a flag that is true only for MegaPop. The index lives in a local called `num`, with -1 meaning no label is free. A generic name like that makes readers work out from the loop what it means. Renaming it to freeLabel says directly that it is the index of an idle label.

This is only a rename. The -1 sentinel, the break on the first match, and the `!= -1` guard all stay as they are. The position parameter still goes unused, and I'm leaving that alone here. The variable is local, so nothing outside the method needs to change. No new test is needed. At most, check that a label still shows when one is idle and that nothing happens when every label is busy.